The invite tests read a game's server result right after a fixed one-second wait. The report may not have arrived yet, so the discard check is flaky. They should wait for the result the same way the match tests already do.

MatchTest has a Result(gid) helper. It asks for "result?gid=", and while the answer is GameServer.Game.NONE it polls up to 50 more times with 0.1-second waits. Then it waits 0.3 seconds more so the reply reaches the game. InviteTests derives from ServerTest, not MatchTest, so it can't use that helper. Its give-up test reads the result once after "wait 1" and asserts DISCARD. That races the game's report to the server. The cleanest fix is to move Result up into ServerTest, which MatchTest also extends. That avoids copying the loop into InviteTests. The method moves unchanged, so MatchTest callers should keep working. I still need to check that no subclass defines its own Result.

Match in InviteTests has the same fixed-wait problem. It should poll until host.Level is "Ingame", and after other.Ready() it should poll until no "dialog:" shows. Each loop is capped at 50 steps of 0.1 seconds. Tests should still assert the level, the private flag, no dialog, and DISCARD. Because the checks run after bounded loops, a real failure still fails instead of hanging.